The paper-download and display class has grown repetitive and noisy. Several methods rebuild the database path as a local copy of the class-level path, so the same location is spelled out in several places and could drift if anyone edits one copy. One download branch also computes a root folder path that nothing uses, error toasts call ToString on strings that are already text, and a sibling activity casts values that are already strings. I want this tidied with no change in behaviour: the same database file, the same downloads and the same error messages.

Right now the class has a `dbPath` field built from the MyDocuments folder plus "Olevel.db", and its comment says every method that reopens the database builds the same path again. That is literally what happens. In the download branch, in the branch under the second connection check, and in the two branches that set the paperYear_, subject_ and paperColumn extras, a local `string dbPath` is declared with the same `Path.Combine` expression. Each local hides the field. Then `db.Close()` runs, a new `SQLiteConnection(dbPath, true)` opens, and `CreateTable<Database>()` is called. Because the expressions match, every connection lands on the same file today. The risk is only that a future edit to one copy would quietly split the database.

The fix I want is to delete the local declarations so those methods read the field directly. I prefer this to keeping the locals and pointing them at the field, because a same-named local that only copies the field adds a second name for one value. I also prefer it to moving the path into a helper: the field already is the single source, and the reopening code around it can stay as it is. The field's doc comment then needs rewording. It should say the methods use this path, not that each one rebuilds it.

In the download branch that resolves `destinationPath` through `ResolveInFolder(paperName)`, a `rootPath` local is taken from `context.ApplicationContext.FilesDir.AbsolutePath` with a `?? ""` fallback. As far as I can tell nothing reads it. `destinationPath` comes from `ResolveInFolder`, and the comment beside it says that call throws for names leading outside the folder. I'll confirm the rest of that block has no other use of `rootPath` before deleting it. Removing it also means `FilesDir` is no longer read on that branch, which has no effect I can find.

The toast calls pass `ex.Message.ToString()` or `e.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing. In principle it could throw on a null, though `Message` normally isn't null. Passing `ex.Message` straight to `Toast.MakeText` resolves to the same string overload and shows the same text. This applies to the catch near the JSON return, the "sclick" reset handlers and the "dclick" reset handlers. Their flag writes and toast lengths stay as they are. The matching cleanup in the other activity drops the `(string)` casts on `savedInstanceState.GetString("tips")` and `"tipstitle"`, since `GetString` already returns a string.

For edge cases, I need each method that loses its local to still compile against the field. Nothing in those branches should assign to `dbPath`, because that would now change the field for every later caller. I'll scan for any assignment to it. Closing and reopening `db` is untouched, so the shared-connection behaviour is the same as before, including the case where `db` is closed twice.

A test should pin down that a download from each of the affected paths updates rows in the one database at the field's location. The test can then reopen that file and check that the expected row changed. A second check should make a download fail so the catch runs, and confirm the toast shows the exception's message and that the "dclick" or "sclick" flag resets to true. For the other activity, a test should recreate it from a saved state and confirm that `tips` and `tipstitle` come back unchanged.